In the test module configuration dialog, ticking and then clearing the profile run option leaves the sequence-numbers checkbox enabled even when consistency checking is off. Sequence numbers should only be selectable when consistency is checked, so the dialog does not offer an option that has no effect on its own.

When checkBoxProfil is ticked, checkBoxProfil_CheckedChanged disables the other checks. When it is cleared, it re-enables documentation, ISO, consistency and sequence numbers unconditionally, setting checkBoxSequenceNumbers.Enabled to true. That bypasses the dependency that checkBoxKonsistenz_CheckedChanged probably enforces, where sequence numbers follow the consistency box. So after a profile round-trip with consistency unchecked, sequence numbers become selectable when they should not be. The fix is to tie the re-enable to checkBoxKonsistenz.Checked instead of true. I prefer this over calling the consistency handler from here, because this keeps the profile handler self-contained and makes the rule visible where it applies. I also update the summary comment, which currently documents the wrong behaviour.

I should check whether the consistency handler clears the sequence-numbers tick when it disables the box, and whether a stale tick can survive here. Tests should cover two cases. With consistency off, ticking and then clearing the profile option should leave sequence numbers disabled. With consistency on, the same steps should leave it enabled.